Load requests queued through requestLoad can be lost. update() reads and clears the pending list without holding its lock, so a request added from another thread during the drain, or by a load() call within the same pass, can be dropped. Every queued request should eventually be loaded.

Right now requestLoad takes a lock on RequestedList, but only for the Add. update() checks Count, runs ForEach over the list calling load, and then calls Clear, all without holding that lock. Two things go wrong as a result. A request added from another thread while ForEach is running is either wiped by the Clear that follows or breaks the enumeration. A request queued by a load() call during the pass is dropped for the same reason. The existing comments even admit both problems.

My fix is to take the lock in update(), copy the list into a local, clear the shared list, and then release the lock before running load over the copy. I keep load() outside the lock so that a request made from inside load doesn't block or reenter while the list is held. That request simply lands in the now-empty list and runs on the next update, which is acceptable. The unlocked Count check stays as a cheap early-out. A stale read there only delays work by one frame. Within a pass, order is unchanged, so the last request for a behavior still wins.

I also need to update the comments in requestLoad and update() so they describe the new behavior. A test should check two things. First, a request queued from within load() runs on the following update instead of being lost. Second, requests arriving concurrently during a drain are all eventually loaded.